The resolver source files in the Jalnora.Elderen.Resolvers namespace have built up many using directives for namespaces they no longer reference. This clutter hides real dependencies and adds needless coupling to other assemblies. We want each file to import only what it actually uses, with no change in behaviour.

This file, like its neighbours in Jalnora.Elderen.Resolvers, imports namespaces nothing in it touches. Here those are Jalnora.Common.Framework.Services, Jalnora.Architecture.Common.Types and Jalnora.Architecture.Common.Navigation. The rest still look needed for the theme, custom-type, diagnostics and collection types the resolver works with. Dropping dead imports is purely cosmetic for the compiler, but it makes the real dependency surface readable. It probably also makes later reference cleanups between assemblies easier. I will sweep the other resolver files in the same pass so the whole namespace stays consistent, rather than fixing one file at a time.

The risk is ambiguity or lost extension methods, not behaviour. Removing a namespace can break an extension method call or flip which type a simple name resolves to. Some sibling files need an alias pinning Attribute to System.Attribute, which suggests one of the remaining namespaces also defines an Attribute. For this file I still need to confirm that nothing relies on an extension from the removed namespaces. There is no logic to test, so a clean build of the project and the existing resolver tests passing is the check.